This transformation code is harder to read than it needs to be. The private ellipsoid-lookup helper has its name misspelled. In the Swiss projection, a variable called lon2 actually holds the latitude on the sphere, and a comment has to warn readers about that. One height calculation also wraps an expression that is already double in a pointless cast. Please clean up these names and the cast so the code says what it means. This matters because people check this geodesy math line by line against reference formulas. Numerical results must not change at all.

The class converts between geocentric and geographic coordinates and projects to Swiss LV95. Every conversion entry point starts by calling a private helper, CheckEllipoid. It lowercases the ellipsoid name, switches on it, and fills in the semi-axes a and b through ref parameters. The name is a typo for "ellipsoid", and it is the first thing a reader meets in each method. I rename it to CheckEllipsoid. Because it is private, every call site is in this class, and the compiler will report any caller I miss. The known callers are the two geocentric-to-geographic variants and GeographicToGeocentric.

The second issue is in the LV95 projection. lat2 holds the Mercator-style value of the latitude. The next variable, lon2, turns that back into a latitude on the sphere using 2·(atan(e^lat2) − π/4). That latitude then feeds lonBar and latBar through tan, sin and cos together with b0 and lon3. The name lon2 suggests a longitude. It also sits beside lon3, which really is a longitude, so anyone comparing the code to the published formulas has to stop and work out which is which. The current comment exists only to explain that mismatch. I rename the variable to latSphere and change the comment so it just describes latSphere and lat2, without the warning.

I could instead keep lon2 and only improve the comment, or rename lat2 as well. A comment does not help where the variable is used deep inside the lonBar and latBar expressions, so the name itself should be right. lat2 is not misleading, because it is a transformed latitude and the updated comment says so. Leaving it alone keeps the edit small. Every use of the old name has to change together: the definition, the tangent in the lonBar denominator, and the sine and cosine in latBar. If any one is missed, the build breaks rather than silently changing behaviour.

The third issue is the height line in the first geocentric-to-geographic method. It casts Sqrt(X*X+Y*Y)/Cos(lat) − f to double, but every operand is already double, so the cast does nothing. Removing it changes no value. I remove the parentheses that only served the cast and keep the operator order exactly as it is.

I am deliberately not changing behaviour here. The comment near the first call says that an unknown ellipsoid name leaves a and b at zero with the return value ignored, and that a null name throws. That is a separate problem with its own decisions about error handling, and this change should stay a pure rename. Lowercase matching, the constants used for each ellipsoid, and the iteration logic all stay exactly as written.

Since nothing should move numerically, tests should check that nothing does. For a fixed set of inputs, I would record the results of GeocentricToGeographic, GeographicToGeocentric and the LV95 east/north projection for a named ellipsoid. I would include points with X ≤ 0 to exercise the Atan2 quadrant handling, and then assert exact equality after the change. A round trip from geographic to geocentric and back would also guard the height expression where the cast was removed.